The BOM explosion history classes, RndvBomExplosionHs and RndvBomExplosionAuHsDetails, carry the usual audit columns (WHO, WHAT, LOGDATE, TR_SEQ, EV_SEQ, PROPERTY, OLD_VALUE, NEW_VALUE and so on). They are not reachable through the shared audit entity interfaces, so code that handles history generically cannot read them the way it reads other history views. Both classes should be usable as standard or extended audit entities, like the other history views being aligned alongside them. Column names, types and entity keys must stay the same so existing mappings and callers keep working.

Today RndvBomExplosionHs declares WHO, WHO_DESCRIPTION, WHAT, WHAT_DESCRIPTION, LOGDATE, WHY, TR_SEQ, EV_SEQ, DETAILS and LANG_ID as plain auto-properties. RndvBomExplosionAuHsDetails does the same for TR_SEQ, EV_SEQ, [PROPERTY], OLD_VALUE and NEW_VALUE. Nothing binds these members to IStandardAuditEntity, IExtendedAuditEntity or IAuditEntity. Visual Basic never matches interface members by name, so a class is not an audit entity just because its properties have the right names. The neighbouring header and workflow history classes are getting the same treatment, and RndvSpIcAuHsDetails is moving from names like TransactionSequence to the column-named TR_SEQ and EV_SEQ. So the interfaces now use the column names, and these classes can map onto them one to one.

I will keep every existing property and add an Implements clause to each. I will not introduce a shared base class or rename anything. These are entity types whose keys are set with EntityKey attributes, and their property names probably drive the column mapping. Adding clauses leaves the public surface and ToString (still RnDConnection.GetStringFunction) unchanged. TR_SEQ and EV_SEQ point at IAuditEntity in both classes, which suggests the standard and extended interfaces build on it. [PROPERTY] has to stay bracketed because it is a keyword.

Each Implements clause only compiles if the class itself declares the interface, so I need to check each class header for that. The types must match exactly: LOGDATE is DateTimeOffset and LANG_ID is Nullable(Of Decimal). A test should create each class, cast it to IStandardAuditEntity or IExtendedAuditEntity, and check that every interface member returns the value set on the concrete property. It should also show that a null LANG_ID comes through as null.